The fine mesh screening row entity no longer builds against the current shared framework. It still casts its element ID to a data attribute to get the binding name, and it reads the FE file name that its parent sub-structure owns, but it has no working route to that parent. It resolves the FE validator and error strings through helpers the rest of the data model has moved away from. It also builds its screening error from the row's Int64 Id narrowed to int, which throws on large ids. The entity needs to compile and validate like its siblings.

Today this row entity registers ElementID as its only mandatory property by casting m_elementID to DataAttribute and reading BindingPropertyName. ValidateObject reads FEMFileName.Value as the block file. It builds a CsrsValidationError with named arguments, including uniqueRowId from Convert.ToInt32(this.Id), a sheet name of "FineMeshScreeningModel" and a component name of "Fine Mesh Screening". It passes that error to the base call; since ErrorInfo is a by-value parameter, the caller never sees it. The element check resolves IFEValidator as "FEValidator" through Unity.UnityContainer. It calls ValidateFineMeshElementParams, then ValidateFineMeshElement, and formats GFM0003 or GFM0004 through AppResourceWrapper.

The other entities in this namespace are moving to the current framework API. They use CsrsFrameworkHelper.Container instead of ServiceLocator, IsDirty instead of IsModified(), RegisterValidatableList instead of AddValidationRules, and so on. This file is out of step with them. The attribute exposes PropertyName directly, so the cast is unnecessary. The validator's methods are now IsValidElement and IsValidPlate. Error text comes from CsrsFrameworkHelper.GetErrorMessage. FEMFileName has nothing behind it, so I need a way to reach the owning sub-structure.

I'll add a private DataObject that returns Parent. I'll also add a private FEMFileName that takes the attribute from Parent when it is a StrengthFMSubStructure. Otherwise it returns a fresh DataAttribute<string> of string.Empty, so a detached row or one under another parent never throws on .Value. I considered caching the parent or adding a back-reference, but Parent already exists and stays correct if the row is re-parented.

For the error I'll switch to the positional constructor overload. I'll pass the key, the element ID text, the block file, the same sheet and component names, mandatory true, ERROR and SCREENING. That overload takes no uniqueRowId, so the Convert.ToInt32 narrowing is gone, and an Id above int.MaxValue no longer throws here. I still need to confirm what the overload does with each position, and the nearby comment about Convert.ToInt32 probably needs a look too. The import of Csrs.Common is what brings CsrsFrameworkHelper into scope.

The element check keeps its order: parameter validity first, then the plate check only if that passes, so at most one message comes back. An empty string still means valid. Tests should cover four things. A row with no StrengthFMSubStructure parent validates without throwing and uses an empty block file. A row whose Id exceeds int.MaxValue validates without an overflow. A failing IsValidElement yields the GFM0003 text with the element id, and a failing IsValidPlate alone yields GFM0004. Finally, the mandatory rule still fires when ElementID is unset while the two stresses may stay empty.